In the tag editor dialog, a duplicate tag name such as "RUN" is rejected once by validation. Pressing Update again, or pressing it after re-entering the name box, can let the duplicate through or close the dialog. Every press should be refused, and the dialog should stay open with no second tag added.

The existing test types a duplicate name, then checks that ValidateChildren fails and that txtTagName shows the Msg_Validating_TagName error. That covers one validation pass only. A real click on btnUpdate first moves focus to the button. When the name is refused, focus should stay in the text box. My guess is that on a second press, or after focus comes back to the box, validation is skipped or its state is stale, so the dialog's update path runs anyway. The fix belongs in the form's validation and update handling, probably by re-running the name check on every Update. Relying on an error flag set during the first validation is not enough. I still need to confirm where that check lives.

The test should act like a user. On each of two presses it focuses btnUpdate, runs Update only if the focus change succeeds, and pumps messages with Ui.Pump(50) after each press. It then asserts that DialogResult is still None and that _group.tags holds exactly one "RUN". Last, it changes the name to "STOP" and expects ValidateChildren to pass, which shows the refusal clears once the name is valid.